When a Wisconsin filer reports capital gains but paid no final tax to another state, the audit form-1 data never gets the "88" marker. The "88" case can never be reached. The code for the capital-gains-only situation needs to be emitted so the audit output shows that filer's real circumstances.

The chain picks a two-digit code to append to wi_form1_data. The first branch emits "99" when BraneNo.FormatAmount(wi_os_final_tax_paid_oth_st) is above zero and wi_os_capgain_tot is above zero. The second branch tests exactly the same pair of conditions. So whenever it would be true, the first branch has already matched, and "88" is dead code. The third branch emits "77" when only the other-state tax is positive. That leaves "88" as the natural code for the case where only capital gains are positive, and the copy-paste error hides it.

I am changing the second condition to check wi_os_capgain_tot > 0 alone. Because it sits after the "99" test, reaching it with positive capital gains already means the other-state tax is not positive, so I don't need to restate that. Tests should check four cases: both positive gives 99, gains only gives 88, tax only gives 77, and neither falls through to whatever follows.